Inviting friends to a poker table from the invite list currently goes out as a single comma-joined Smartfox gift invite. Invites should instead go through the friend-presence system, one per selected friend, so each friend gets an individual table invite.

Right now the send-invite handler joins the selected zids with commas and passes that string, along with PokerUser.mainPlayer, to GiftFeature.SendSmartfoxGiftInvite. That ties table invites to the gift pipeline and to a combined, comma-separated payload. I want table invites to go through FriendPresenceFeature instead, calling its InviteFriend once per zid. I could keep building the joined string and hand it to a single presence call, but per-friend calls are simpler and fit how presence tracks individual friends.

With this, the Gifts, PokerTableUser, Unity.UI and UserData usings probably go unused, so I'll drop them and add FriendPresence. The early return before sending and the clearing of the selection afterwards stay as they are. The list side gains a GetSelected helper, and RemoveUser gets a null check on cells. A test should check that InviteFriend is called exactly once per distinct selected zid and that the selection is cleared afterwards.